In the settings screen, changing the display size with left or right only works on every second press: one press changes the size, the next does nothing, and so on. Each press should move the display size by exactly one step, staying within its limits, so that players can choose a resolution without guessing whether a press counted.

OnDisplayChangeUp and OnDisplayChangeDown both go through a private inputFlag. When it is false and dSize is within bounds, they change Gamemanager.instance.dSize and set the flag. When it is true, they only clear it. So every other call is dropped. It probably tried to filter a duplicate call per key press. But the handlers run once per press, so it just halves the input. Screen.SetResolution still runs on every call, so the dropped call quietly reapplies the current size. Throttling, if it is needed, belongs with the caller that reads input, not in this component.

I will remove the flag and keep only the bounds checks: up while dSize < 8, down while dSize > 0. Then each call either moves one step or stays at an end. I still need to check that the callers in setting invoke these handlers only once per press, and that width and height have an entry for every index from 0 to 8. A test should send a series of presses and check three things: each one changes dSize by one, the value stops at 0 and at 8, and the resolution requested matches width[dSize] and height[dSize].